When a goods-receipt slip is saved with serial/lot lines, the lot records are written one at a time, and a failed write is not noticed. A slip can end up saved with only some of its lots, or with lots that belong to no line at all. Lines that are hidden, have no item or have zero quantity still get lot records, even though those lines are never stored. Saving a slip should be all or nothing. If any lot of a stored line cannot be written, nothing of the slip should remain: no header, no lines, no lots.

Today the serial/lot loop walks every line in gelen.Satirlar that has SeriLot set and a non-empty SeriLotlar list. For each lot it looks up the line's ID in the FSATIR table by BASLIK_ID and GUI_ID. It then runs the SERILOT insert straight away through MyConnect.Instance.ExecuteNonQuery. That call reports its error only through MyConnect.Instance.exp, and nothing here reads exp afterwards. A lot that fails to insert, for example because its LotNo is too long for the column, is silently skipped. Lots inserted before it stay in the table. The save then goes on to ExecuteNonQuery_WithTransaction over argTrans as if everything had worked.

There is a second gap. The loop's filter does not match the filter used when the lines are stored. A line that is not visi, has ItemID 0 or has Miktar of 0 or less is never written to FSATIR. Its lots still go through the lookup, which probably returns 0 when no row matches. The lot is then written with SATIR_ID 0, an orphan that points at nothing.

My fix has three parts. First, I narrow the loop to the same condition as the stored lines: ItemID != 0, visi, Miktar > 0, plus the serial/lot checks. Second, I stop executing the lot inserts one by one. Each one becomes a TransacsionArgumanlari entry in argTrans, with the same SQL text and the same parameters, so all lot inserts commit or roll back with the rest of that transaction. Third, if any lookup gives SATIRID 0, I record that and skip the transaction call, so the save fails the same way a failed lot insert does.

I considered a smaller change: keep the direct calls and check exp after each one. That would notice the failure, but lots already written would stay unless I deleted them by hand. Collecting everything into the existing transaction reuses the all-or-nothing path the method already relies on for AKTARILSIN, so I prefer it.

Some points still need checking. The lookup runs on the plain connection, outside the transaction, so the line rows must already be committed when the loop runs. That looks true, since the lookup is already relied on today, but I will confirm it. I also need to read what the else branch does after a failure. The new test expects the FBASLIK and FSATIR counts to be unchanged, so that branch must remove the header and lines; an earlier test already asserts this for other failures, but I will confirm it covers this path too. When the save fails because of satirBulunamadi, exp is probably not set, since the transaction never runs. Callers that read exp may then see nothing, which is worth noting. The null check on item.SeriLotlar inside the loop cannot trigger, but it does no harm.

The test should save a slip with one stored serial/lot line carrying two lots. The first lot is valid; the second has a LotNo of 500 characters, long enough that its insert should fail. The test then asserts that FisEkle returns 0, that MyConnect.Instance.exp is not null, and that the counts in FBASLIK, FSATIR and SERILOT are unchanged. The SERILOT assertion is one that would fail today, because the first lot would remain in the table.